Several test classes each carry their own private helper for the same job: finding the run's output lines from a given frame onward that contain certain text, or the frame of the first such line. PauseTests, AbilityTests, RoundTests and ResultTests each do this with slightly different names, signatures and failure behaviour. One of them even looks backward from a frame rather than forward. The tests should share one consistent way to ask a game run for this, so they read alike, fail alike with a clear message, and new tests don't grow yet another copy.

Today every test class filters `run.Lines` itself. PauseTests has `StateAt`, which returns the last line whose leading frame number is at or below a frame and which contains " menu " and " score ". AbilityTests has `From`, which returns an array of lines at or after a frame that contain all given parts. RoundTests has `After`, the same thing for a single part. ResultTests has `FrameFrom`, which finds the first matching line at or after a frame, asserts it exists with a message listing the parts, and returns its frame. These are four copies of one idea. They parse the frame in their own ways and disagree on details, such as whether a missing line fails with a readable message or throws from `First()`.

I want this on `GameRun` itself, next to the existing `Lines`, `Find` and `FrameOf`. I'll add `From(frame, params parts)`, which yields lines at or after the frame that contain every part, and a `FrameOf(frame, parts)` overload that returns the first such line's frame. That overload probably keeps `FrameFrom`'s behaviour of asserting the line exists with a descriptive message. ResultTests calls it in several places purely as a check and ignores the result, so the assertion matters. I'll leave `From` as a lazy sequence rather than an array. Callers that need indexing or `Length` add `ToArray()`, which affects the bull-shake test in AbilityTests and the state sequence in PauseTests.

`StateAt` is the awkward one, because it looks backward. State lines appear only when the state changes, so `StateAt(run, 1200)` returning the 1140 Paused line means "the state in force at 1200". I could keep a backward-looking method on `GameRun`. But every use either names a frame where a state line starts, or can be put as the ordered sequence of state lines from 1050 on. Asserting states[0] through states[5] is stricter than before. It pins the exact order of Paused and Game transitions with nothing in between, not just what holds at sample frames. So I'll drop the backward search and read forward: `From(1050, " menu ", " score ")` and index into it. For the single checks at 1145, 1206 and 1226, I'll take `.First()`. The final-state check becomes `From(0, " menu ", " score ").Last()`. The "Setup0 after 1226" check becomes `From(1227, ...)` being non-empty, which matches the old strict `> 1226`.

The edge cases are the bounds. The old helpers use `>=` for forward searches and `<=` for `StateAt`. The new `From` must be inclusive at the start frame, or the lines at exactly 1050, 1145 and 1226 would be missed. The strict `>` in the Setup0 check needs the start shifted by one, which is why it uses 1227. Where RoundTests wrote `After(...).Select(Frame).First()`, the `FrameOf` overload gives the same value but fails more clearly when nothing matches. Each converted site still depends on a matching line existing there.

Other things need a look too. AbilityTests and RoundTests keep their local `Frame` parser for other uses, so those stay. The `P2` helper in RoundTests switches to `run.From`. There are other test files I haven't gone through that may hold similar helpers and should move over as well. Since `GameRun` gains a `FrameOf` overload, I need to make sure the existing single-argument `FrameOf(string)` still resolves as before and isn't shadowed by the params form.

The tests themselves pin the behaviour, because the assertions keep their expected text. The pause test should pin that the first six state lines from 1050 alternate Paused and Game at 1050, 1080, 1140, 1202, 1264 and 1326. It should also pin the paused look and that the Game lines carry no "| time". Passing the existing suites unchanged in meaning is the real check that the shared helpers match the old ones.